Amount-in-words output is wrong for some fractions. "12.05" reads the fraction as "five" instead of "zero five". "0.5" drops the fraction entirely and gives the plain zero-currency text. Negative amounts with a fraction need checking too. Printed receipts must spell amounts exactly as written.

Right now `AmountInWord` splits on the dot and turns both halves into integers, then passes the integer fraction to `GetPoint`, which reads it digit by digit from `ToString()`. Turning "05" into 5 loses the leading zero, so 12.05 and 12.5 come out the same. Separately, when `taka` is 0 the method returns "Zero " plus the currency end tag no matter what the fraction is, so 0.5 loses its fraction. The first branch also calls `MakeWords(taka)` without taking the absolute value, while the "Minus " prefix is added later.

I'll keep the raw fraction string and make `GetPoint` take a string, so digits are read exactly as typed. `point` stays an int only for the greater-than-zero checks. The zero case should return "Zero" followed by the fraction text when `point > 0`. The first branch should use `Math.Abs(taka)` so the sign comes only from the prefix. Tests should pin 12.5, 12.05, 0.5 and -12.5.